The project now reports changed documents as a batch, carrying a visual-only flag and a change source. The web page editor's content-change handler still expects one IDocument at a time, so it no longer matches the project's notification. The editor must keep reacting to each changed page as before.

Right now the editor has OnDocumentContentsChanged(IDocument, bool onlyVisualChanges). It handles a single page, for example one that has been switched to the native platform and can no longer be shown on the web canvas. The project's notification probably now passes an IEnumerable<IDocumentBase> together with onlyVisualChanges and a ChangeSource. The sibling editor is being moved to that same shape. I'll add an overload with the batch signature. It filters the collection with OfType<IDocument>() and calls the existing single-document method for each item, forwarding onlyVisualChanges. That keeps the per-page logic in one place and leaves the handler body alone. The ChangeSource is ignored for now.

Some entries in the batch may be IDocumentBase values that are not IDocument. Those get skipped, which matches what the handler accepted before. I still need to check where the handler is subscribed, so that the batch overload is the one bound to the event. A test should raise a batch with several pages and one non-IDocument entry. It should confirm that each page is handled once with the flag passed through, and that the other entry causes nothing.